This result pane still carries placeholder local names: strServerName1 and strServerName2 when credentials are copied between connections, and attr1, attr2 and attr3 when folder and server nodes are built into the solution XML. A reader has to trace each variable back to its source to learn which host is the console one and which attribute is "id", "coche", "archiveof" or "applisrv". Please give these locals names that say what they hold. Behaviour must not change: the same XML is produced and credentials are copied under the same condition. Sibling result panes are getting the same cleanup.

The pane loops over console connections that match a published connection id. For each one it reads the host id from the console node and from the published node. If Server.GetFullHostName resolves both to the same value, it copies the user and pass attributes across. The two host strings are named strServerName1 and strServerName2. Nothing in those names says which side is which, yet the direction of the copy depends on it: values flow from the published node onto the console node. So the names should be strConsoleServerName and strPublishedServerName.

Further down, the folder loop builds a "dossier" element. It sets an "id" attribute from the folder's ID and a "coche" attribute set to "no". When an ORIGINE child is present, it also adds an "archiveof" attribute. These three XmlAttribute locals are attr1, attr2 and attr3. In the runtime loop, a server whose type is "MAIN" gets an "applisrv" attribute set to "yes", also held in a local called attr3. The same generic name in two unrelated blocks is exactly the kind of thing that hides mistakes. I will name each local after the attribute it creates: attrId, attrCoche, attrArchiveOf and attrApplisrv.

I am choosing a plain rename over a small helper that creates and appends an attribute in one call. A helper would remove more lines, but it would also change the shape of the code and make the review harder than a rename. The sibling panes are being handled the same way, giving menu entries and toolbar buttons descriptive names, so a rename keeps this pane consistent with that work. I also leave the existing comments as they are, because they still describe the behaviour correctly.

There are no real edge cases here. The code keeps the same null-conditional reads on Attributes["id"], and the same GetFullHostName comparison with _cfgConfig. Attribute names, values and append order stay identical, and so does the "MAIN" check. Every new name is scoped to its own block. attrArchiveOf lives inside the ORIGINE if-block and attrApplisrv inside the MAIN if-block, so neither can clash with anything else. I should still make sure no other local in the same method already uses one of the new names. I should also check that nothing after the folder loop refers to the old attr names.

No other file needs to change for this pane, because the renamed variables are all locals and nothing outside the methods can see them. The other result panes get their own renames separately.

For tests, the useful thing to pin down is that output stays the same. A fixture solution should be run through folder loading and server loading, and the generated dossier and connexion nodes compared with earlier output. That covers the "no" default on coche, archiveof appearing only when ORIGINE exists, and applisrv="yes" appearing only on the MAIN runtime. A second test should cover the credential copy: credentials are copied when the two hosts resolve to the same full name, and left alone when they do not.